When a worksheet's used range does not begin at row 1, the source data end row box gets the wrong value. It shows the number of used rows, not the last used row number, so data near the bottom is cut off. It should show the actual last row.

Today the form fills SourceDataEndRowTbx with ws.UsedRange.Rows.Count. That is a count of rows in the used range, not a row number. The existing comment already says this only matches the last row when the used range starts at row 1. If a sheet has blank leading rows, the used range starts lower. The count then comes out smaller than the real last row, and whatever reads the end row would probably skip the trailing data. The fix is to anchor the count at UsedRange.Row and take the last row as Row + Rows.Count − 1. This is cheap and stays within the UsedRange object the code already uses.

The same Rows.Count pattern feeds SourceDataEndRowTbx in another form, so I'll correct it there too for consistency. The start row logic stays as it is. Tests should pin down three cases: a sheet whose data starts at row 1 gives the same result as before, a sheet with blank leading rows gives its true last row, and a single-row used range gives that row's number.